The mission action steps in the ActionStep.Mission namespace still run on an older step framework. They derive from UriActionStep and read their data through ABTestingManager and Web.Response. Sibling handlers in the same namespace are moving onto the common ActionStep base and its shared helpers. These two actions, toggling the loading curtain and showing a mission, need to behave the same way on that base. Leaving them behind keeps the mission steps inconsistent and ties them to an A/B-testing and web layer they have no reason to depend on.

Right now ToggleLoadingCurtainAction extends UriActionStep. Its Run logs "Completing task." and calls CompleteProgress on ABTestingManager.CurrentTask when one exists. ShowMissionAction also extends UriActionStep. It reads missionId through Web.Response.Get, takes the syllabus from ABTestingManager.CurrentSyllabus and looks the mission up with GetMissionById. It warns and ends if either the syllabus or the mission is missing. The neighbouring CompleteTaskCommandHandler and StartMissionCommandHandler are moving to ActionStep with Run(object). They use ConversionHelper.Get, Syllabi.CurrentSyllabus, MissionManager.CurrentTask and SetCompletion(1f, true, true). I want these two classes to match them exactly rather than keep a parallel path.

I'll rebase both onto ActionStep and leave the Run(object caller) signatures as they are. The task completion becomes MissionManager.CurrentTask.SetCompletion(1f, true, true), the same call CompleteTaskCommandHandler makes. I'm assuming that is equivalent to the old CompleteProgress, which probably needs a check. The id is read with ConversionHelper.Get, the syllabus comes from Syllabi.CurrentSyllabus, and the lookup is GetMission. The behaviour for edge cases stays as it is: no current task means nothing happens and the step ends at once, and a null syllabus or an unknown id logs a warning without opening a page. Other references to UriActionStep and the removed helpers still need a look. Tests should check that the task ends up fully complete, that null task and syllabus are tolerated, and that an unknown missionId produces a warning.